The node-type and rain-statistics enums carry several alias names for the same values, so the same node kind gets spelled in different ways across the code. The aim is one canonical name per value, so the enums stay readable and the duplicate spellings can go away.

The method that classifies a node counts inflowing and outflowing edges (KanteDO) over ListRefs. It then returns an EKnotenart using the alias names: Innerknoten as the default and for the mixed case, Isoliert when there are no edges, Anfangsknoten for outflow only, and Endknoten for inflow only. Each alias equals a canonical member: InnererKnoten, EinzelKnoten, StartKnoten or EndKnoten. So switching to the canonical names changes no values and no behaviour. The istEndpunkt rule (not an AuslassDO and exactly one inflow) stays as it is.

I am removing the aliases from EKnotenart, and also the redundant Kostra spellings and Einzelflaeche. Hand stays because other code may still use it. Any remaining reference to a removed name will no longer compile, so I still need to search the whole solution for those names. That includes switch statements and any persisted enum names that are parsed from strings. A test should confirm that each edge-count combination maps to the same numeric Knotenart as before.